Cancelling the mobile charged shot skill partway through does not clean up properly. The visual effect is removed, but the skill's lifecycle routine never reaches its final cleanup, so whatever it restores on the character, AI or weapon at the end is probably left in a charging state. Cancelling may also silently fail to stop the routine, and a skill that ends immediately on start can leave a stale tracking entry behind. Cancelling should stop the routine on the right component and still run its full cleanup, with no leftover per-character bookkeeping.

Today the skill starts `SkillLifecycle` with `basChr.StartCoroutine` and keeps only the returned `Coroutine` in `_activeCoroutines`. `CancelSkill` destroys the effect and then calls `StopCoroutine` on whichever `MonoBehaviour` `TryGetComponent` returns from the caller. That may not be the `Basic_CharactorController` that started the routine, in which case nothing is stopped. Even when it is the right component, Unity's `StopCoroutine` drops the iterator without running its `finally` block. The existing doc comment admits this: the effect is destroyed first precisely because the `finally` might never run. Whatever else that `finally` handles is skipped, and that is probably character or weapon state restoration.

The simplest fix is to keep the `IEnumerator` itself alongside the `Coroutine` and call `Dispose` on it after stopping. Disposing a C# iterator that is suspended inside a `try` runs its `finally`, which gives deterministic cleanup. I'd rather do that than copy the `finally` logic into `CancelSkill`, which would drift out of sync. I'll also stop through `Basic_CharactorController`, the component that actually owns the routine. The `finally` already removes the id from `_activeCoroutines`, and I'll have it remove the new routine entry too. `CancelSkill` removes both before disposing, so the double removal is harmless. The clear-all path has to clear the new dictionary as well.

There is also an ordering problem at start. `StartCoroutine` runs the routine synchronously up to its first yield. If it finishes or cancels in that first step, the `finally` removes the entry, and the assignment that follows then re-adds a stale `Coroutine`. So I'll seed the entry with null, store the routine, start it, and write the `Coroutine` back only if the key still exists. A cancel that arrives during that synchronous first step will see a null `Coroutine`, so `StopCoroutine` must be guarded against null while disposal still proceeds. Disposing an iterator that Unity still holds is fine, because its next `MoveNext` simply returns false.

Tests should cover several cases. Cancel mid-charge and confirm the `finally` cleanup ran and both dictionaries are empty for that caller. Cover a lifecycle that ends on its first step and confirm no entry remains. Cover a cancel triggered during the first synchronous segment, and check that it neither throws nor leaves state behind.